When a sender connects and then disconnects before its session ever gets a name, the receiver does not properly clean up. The stopped session stays in the server's connection list. Every ended session, named or not, should be logged and dropped from the list.

When a connection raises DidStop, Connection_DidStop casts the sender back to a Connection and asks it for HumanReadablePeerName to log the stop. Only after that does it take the mConnections lock and remove the connection. The problem is an unnamed session. By then the socket is closed, and the address can no longer be read, so the name lookup probably fails before the removal runs. That leaves a dead connection in the list.

I could make the property itself tolerate a closed socket. I'd rather the server stop depending on it when a session ends. At accept time I can read RemoteEndPoint as a string while the socket is still open. I refresh that string from HumanReadablePeerName whenever StatusTextChanged fires. Then I hand both the connection and that name to Connection_DidStop through a closure, instead of the sender and EventArgs pair. The closure on StatusTextChanged still reads the property, so I need to check whether that event can fire after the socket closes. A test should connect, send only OPTIONS, check there is one connection, close the client, and wait up to 5 seconds for Connections to empty.